The achievements screen misplaces its sections and scrolls wrongly. In one layout path the QUEST header is placed too high and sits on the last row of USER entries, because that step skips the extra row the other section steps include. The scroll area is also sized from the total entry count across all sections and not from the rows the sections actually use. With several sections, the collider ends up too short and the scroll limit stops before the bottom of the list. The QUEST header should clear the USER section, and scrolling should reach the last row.

The list is built section by section (USER, CARD, QUEST), with `nextListPos` stepped down between sections. Before the QUEST category is placed, one branch drops the position by `Mathf.FloorToInt(achievementsUser.Count / 7) * 195`. The other section steps add one row to that count, and this one does not, so the QUEST header lands one row too high. When no USER achievements exist, that drop should be zero. When a USER section was laid out, it should span `Count / 7 + 1` rows like the others.

The scroll setup has a related mistake. The `BoxCollider` height, its centre and `SmoothMove.limitYEnd` are all derived from `objectList.Count / 7`, which treats every entry as if it sat in one continuous grid. Each section starts a fresh grid, though, so each one uses its own partial last row. Three sections of 5 entries take three rows, but the old formula counts 15 / 7 + 1 = 3 rows only by chance. With, say, 8 + 8 + 8 entries, the layout uses 6 rows while the formula gives 4. I will compute a per-section row count, `Count / 7 + 1` for each non-empty section and 0 for an empty one, and sum them. The collider size and centre then follow from that sum, at 260 per row.

For the scroll limit I am replacing `objectList.Count / 7 - 1` with `layoutRows - 2`. With a single section, `layoutRows - 2` equals `Count / 7 - 1`, so the old behaviour stays the same in that case. The result is still clamped to 0..20000, so lists with fewer than three rows do not scroll. I am keeping the integer division the other code already uses, and I am not reading the rows from `objectList`, because that list does not reflect section boundaries. There is one oddity to note. The drop between sections uses 195 per row while the collider uses 260 and the limit 270. I am leaving those constants as they are, since changing them is outside this fix.

A test should pin down a few cases. With 15 user entries and no other sections, the collider height should be 780. With one section, the scroll limit should be unchanged from before. With multiple sections, the height should be the sum of the per-section rows. With no USER entries, the QUEST header should not move in that branch. A section of exactly 7 entries should count as two rows, matching the layout step.